When the client is already running and a second copy is started, for example by opening a photo from a file manager, the second copy hands its command line to the running one and ends. Any file or folder named relative to where the second copy was started reaches the running copy as a bare relative name. The running copy has its own working folder, so it cannot find the file. The names should arrive as full paths. Separately, asking the running client for its events over the remoting channel should work, with each event's dates delivered intact.

Today `AlmeLorHost.ExecuteCommandLine` passes `Environment.GetCommandLineArgs()` straight to `RemotingHandler.GetLocalHandler().ExecuteCommandLine`, and it retries while the channel is not yet ready. The arguments go out exactly as typed. A copy started in some folder with "photo.jpg" sends just "photo.jpg". The receiving process resolves that against its own current directory, which is almost certainly somewhere else. The existing test confirms this behaviour: it starts the copy with "photo.jpg", never sets a working directory, and asserts that the literal "photo.jpg" arrives.

The fix has to go on the sending side. Only the sender knows which folder the name was relative to, so the receiver cannot repair it afterwards. Before the retry loop I build the argument array once. For each argument from index 1 on, I check `File.Exists` or `Directory.Exists`, and if either is true I replace the argument with `Path.GetFullPath`. Index 0 is the executable and stays as it is. Expanding every argument would break switches and other non-path arguments, so the existence check is my way of telling paths from options. The cost is that a name for a file that does not exist yet is not expanded. That seems acceptable, because the receiver could not open such a file anyway. Absolute paths that exist pass through `GetFullPath` with their meaning unchanged. Building the array outside the loop means retries send the same data.

The test needs to pin this down for real. I create a fresh temp folder, write a small "photo.jpg" into it (just a JPEG start marker is enough), set the copy's `WorkingDirectory` to that folder, and assert that `Received[1]` equals `Path.Combine(folder, "photo.jpg")`. A unique Guid-based folder name keeps separate runs from colliding. The first assertion stays: an in-process call with this process's own arguments still arrives unchanged, because the test runner's arguments are presumably not relative files.

I also want coverage of events crossing the channel. The `GetEvents` override in `RecordingHandler` currently returns null, so nothing is ever serialized. I'll make it return a single `EventInfo` whose `TimeRange` runs from a fixed day to the next day. The new test starts listening with `RecordingHandler` on port 0, fetches the events through `GetLocalHandler().GetEvents()`, checks that each `Date.Begin` equals the fixed day and that the count is one, and stops listening in a finally block.

That test is what surfaces the other needed change: `Gardatra.TimeRange` is a plain struct without `[Serializable]`. An `EventInfo` holding one can probably not be marshalled by value, so `TimeRange` gets the attribute. The other members of `EventInfo`, such as `LoadState` and `GuidCollection`, probably serialize already, but the test will expose any that do not.

Whether `GetLocalHandler` actually routes through a remoting proxy here, rather than handing back the local object, is something I still need to check. If it does not go through a proxy, the events test proves less than its name claims.